When saving the mapping dialog of a resource group fails, for example because the group name is too long for its database column, the failure goes unnoticed today. The dialog closes with OK as if the save had worked, and no error is reported. The user loses their edits without knowing it. A failed save should be reported like other database errors, and the dialog should stay open so the user can correct the input or cancel. Separately, the mapping grid should not let users sort its columns.

Right now the OK handler calls FillBE, then SaveBE, then sets DialogResult to OK without condition. SaveBE wraps _ressourceGroupDA.UpdateMappings in a bare catch that swallows every exception. So a database error thrown during the save disappears and the form closes anyway. UpdateMappings itself returns void, which drops whatever UpdateRessourceGroup reports. That means even a failure the adapter handles internally gives the form nothing to act on.

I'll make UpdateMappings return UpdateRessourceGroup's result, and make SaveBE return a bool. The OK handler then sets DialogResult to OK only when the save succeeds. I could keep the blanket catch and just return false, but then an error thrown here would still go unreported. Instead I'll catch FbException specifically and pass it to Common.HandleDatabaseError, which is probably the same path the adapter uses for the errors it handles, so the user sees it the same way. Other exception types then propagate rather than being hidden. I also need to check that nothing else depends on UpdateMappings returning void.

While I'm in the grid setup I'll set OptionsCustomization.AllowSort to false to match the other disabled customizations. The test should force a failing save by setting GROUPNAME to 101 characters, then click OK in the mapping dialog. It should assert that a "database error" message is shown and walk through the error-mail flow. It should then check that the mapping dialog is still there and can be cancelled, with the first and last captured forms being the same. The name gets restored afterwards.